When the FCM token is pushed for a group of licenses, any license whose serial number is not in the update set comes back as UNKNOWN_ERROR. Nothing failed for those licenses, so callers see a false error. They should get the "nothing to update" outcome instead.

In the grouped branch, the code awaits ixranixClient.UpdateFCMTokenAsync with the signatures and then UpdateFCMToken for the group. It then builds an UpdateFCMTokenResult for every license in the group. Licenses whose SerialNumber is in serialNumbers get SUCCESS and all others get UNKNOWN_ERROR. Since both awaits completed, a license outside serialNumbers was probably left out on purpose, likely because its token needed no change. NOTHING_TO_UPDATE already describes that case, so the fix is to map the else branch to that status rather than add a new one.

Once this branch stops producing UNKNOWN_ERROR, I drop that value from UpdateFCMTokenStatus so the enum keeps only SUCCESS, NOTHING_TO_UPDATE and ERROR. Any switch, comparison or serialized value that names UNKNOWN_ERROR still needs a look and an update. A test should run a group where only some serials are in serialNumbers. It should check that those get SUCCESS and the rest get NOTHING_TO_UPDATE, never an error.